When several SynchronizedTimer instances exist, finalizing any one of them disposes the timer that is shared across all of them, so timers belonging to instances that are still alive can stop firing unexpectedly. Each instance's finalizer should only clean up the timer that instance itself created.

The `_timer` field is static, so every SynchronizedTimer shares one System.Timers.Timer. The finalizer disposes `_timer` unconditionally. When an instance becomes garbage and its finalizer runs, it tears down whatever timer is currently stored there. That is frequently a timer a different, still-live instance created in its `Enabled` setter. This is nondeterministic and hard to trace, because it depends on when the GC runs. The setter also disposes the previous `_timer` before creating a new one, which is another way instances affect each other. I'm leaving that as it is.

I considered making `_timer` an instance field, but other code may depend on it being static, and that needs a look first. The smaller fix is to have each instance remember the timer it created in a per-instance field. Set it right after construction in the setter. The finalizer then copies `_timer` into a local once, to avoid a race, and disposes it only if it is the same object as the one this instance owns. An instance that never enabled its timer disposes nothing. A test should create two instances, enable both, finalize the first, and check that the second still raises Elapsed.